When a text read and a binary read of the same path overlap, the second caller joins the first caller's pending read by attaching its own kind of result to it. This mixing of kinds is unreliable, and a caller can end up waiting on an operation that was never set up to serve it. Each kind of read should share only with callers of the same kind.

Right now ReadBytesAsync reuses any ReadOperation it finds in activeOpDict for the path. If a text read created that op, the else branch adds a binaryCompletionSource to it after the fact. ReadTextAsync probably does the same with textCompletionSource. The trouble is that the source is attached after the shared read has already started. The completion code probably decides which sources to complete at a point the late joiner cannot control. So a mixed join depends on timing, and it may also go against the first caller's fileEncry choice. I will create a fresh op whenever the found op lacks the caller's own completion source, in both methods, and stop grafting sources onto it.

Because of that, the null check in the else branch can no longer be true and stays only as a guard. I will update that comment and the ReadOperation summary to say which source is set depends on the creating method. One edge case needs a look: the fresh op probably replaces the dictionary entry for the path. In that case the earlier op's removal must not evict the newer one, and a later text caller will not find the earlier text op. A test should start a text read and a binary read of one path at the same time, and check that both complete with the correct results. It should also check that two binary reads still share one operation.